The TCP command service answers only a few fixed commands today. Clients also need the phonebook, one user's data, a way to set or clear a user's call forwarding (CMD_SETUSERRUL), and a credentials check (CMD_AUTHENTICATEUSER). These answers must share one framing ("[Response]", data lines, an optional error line) and report "Status=SUCCESS" or "Status=FAILED", so clients can parse every reply the same way.

The TCP helper already writes single pieces of a reply (WriteStart, WriteData, WriteError, WriteEnd). It also reads command data, but it has nothing that writes a whole framed answer or picks one field out of data like "Username=Anna Berg$RUL=555". Each new handler would repeat the same start/data/error/end sequence and its own string splitting. So I want one method that takes a list of lines plus an optional error text and writes "[Response]", the lines, "ErrorText=..." through WriteError when the text is set, and the end marker. It should catch exceptions into errorText and return -1, as the neighbouring writers do. A second method sets the status from whether error_text is empty and inserts it as the first line, so "Status=" always comes before the payload. A static field reader splits on '$', cuts at the first '=', compares the trimmed key exactly and returns the trimmed value, or null when the key is absent.

The key edge case is telling an empty value from a missing one. "RUL=" has to return an empty string, which clears forwarding, while leaving RUL out entirely returns null, which is invalid. A value that itself contains '=' stays whole, because only the first '=' splits. Tests should check that SUCCESS replies carry exactly the status line, that FAILED replies add the RES_ERROR line, and that setting RUL to empty clears it. Command dispatch probably still needs a look so the new commands reach their handlers.